The BindableProperty declarations in our custom controls are crammed onto single very long lines, with the property name, types, default value and propertyChanged lambda all on one line. They are hard to read and review, and they likely break our line-length guideline. Reformat them so they are readable. No behaviour should change, and the style should be the same across all the controls.

Each static BindableProperty field in ParallaxView calls BindableProperty.Create on one line. TopContentProperty, MainContentProperty and TopContentVisibleProperty put nameof, the property type, the declaring type, any default (true for TopContentVisible) and a propertyChanged lambda that writes straight into _topContentView or _mainContentView all on that line. The other controls in SOLTALIX.App.Core.Ui.Controls follow the same pattern: SettingItem, ListItemCard, HtmlPreviewView, TintedImage, DiscreteButton and Icon. So the fix is a consistent sweep across them, not a change to one file. I will break each call after the positional arguments and put the named propertyChanged argument on its own indented continuation line. That keeps the name, types and default readable together, and the callback stands out on its own line.

I could pull the lambdas out into named static handler methods, which the pattern seems to invite, but that adds members and widens the change past formatting. I'll keep the lambdas inline and unchanged, including the async lambda in HtmlPreviewView. Argument order, default values and casts all stay the same, so nothing runtime-visible changes and no new tests are needed. The existing build and any UI tests just have to stay green. I should probably also check the controls not listed here for the same long-line pattern, so the style ends up uniform.